The profile screen misbehaves in two ways. When a partner sign-in finishes but the user account cannot be fetched, or the fetch fails, the handler crashes instead of leaving the profile list as it is. Also, during load the sign-in/create-account option shows for logged-in users and hides for guests. Both should be fixed.

In the partner sign-in handler, when Settings.UserHasLoggedIn is true, I await AccountService.GetUserAccountAsync(true, true) and read PartnerLoginLinkAvailable straight off the result. A comment there already notes that RefreshViewAsync null-checks the user and this path does not. A null user therefore throws, and so does any exception from the fetch or from ReloadLoggedInUserItems, inside what is probably an event-driven handler. I will return early on a null user so the list stays untouched. I will also wrap the body in a try/catch that logs through Logger.Error with the handler name, rather than letting the exception escape. A test should cover a null user: no crash, and SolvonixPartnerLinkAvailable and the items unchanged. It should also cover a throwing service call, where the error is logged.

In the load method, IsSigninCreateAccountVisible is set to AccountService.IsUserLoggedIn itself. The comment there admits it is not the inverse. The sign-in entry should be visible only to guests, so I negate it. A test should assert the flag is false when logged in and true when logged out. The comment about the list being cleared at once stays as it is.